When the batcher combines child meshes, it destroys the whole child GameObjects. Anything else on those objects goes with them: other components, scripts, colliders and their own children. After batching, only the meshes should be gone from the children. The objects themselves should stay.

CombineChildMeshes bakes every filter's mesh into this object's local space and keeps a copy of the first filter's renderer's sharedMaterial. Then it calls DestroyImmediate on each filter.gameObject. That is more than the batching needs. The only reason to remove the sources is so the next CombineMeshes pass no longer finds them and the geometry is not drawn twice. Destroying the object also throws away colliders, scripts, transforms that other code may reference, and any grandchildren.

I will destroy only what makes the child a mesh source: its Renderer and then its MeshFilter, both with DestroyImmediate. This keeps the "gone at once" behaviour the next pass relies on. The Renderer goes first because a MeshRenderer probably depends on the MeshFilter being present. I am not disabling the components instead, because a later pass would probably still collect disabled filters.

One edge case is a filter with no Renderer. GetComponent then returns null, and I still need to check how DestroyImmediate handles a null argument. I will update the summary and the comment to match.

A test should batch children that carry an extra component. It should check that the children still exist with that component, that they have no MeshFilter or Renderer, and that a second pass does not pick them up again.